Our SQL data access layer has three problems. First, the per-AppDomain cache of database objects is read and written without coordination. When several threads hit it at once, each can build its own table or database object, and the last one stored wins. Second, the bulk insert for unit information (Thongtin_donvi) writes to the unqualified table name, but the table lives in the Common schema. Third, the bulk copy object is never released after the copy. Concurrent access to the cache should be consistent, bulk inserts should reach the right table, and the copy's resources should always be freed.

GetDatabase keeps a Hashtable in AppDomain data under "netTiersDatabaseCache", keyed by the exact connection string. It checks whether the table exists, creates and stores it if not, then looks up or creates the SqlDatabase for the string. None of this is coordinated, and the existing comment already admits it. Two threads arriving together can each see a null table, or a missing entry, and each create their own, with the last write winning. ClearDatabaseCache clears that same table, also without coordination, so a clear can interleave with a half-done insert.

I plan to wrap the whole body of both methods in a lock on AppDomain.CurrentDomain. A lock on this provider instance or a private field would look more natural, but it would only coordinate callers of one provider. The cache lives in AppDomain data and is shared by every provider in the AppDomain, so the lock object has to be just as widely shared. The AppDomain instance is the obvious common object. Any other code that touches "netTiersDatabaseCache" probably needs the same lock, and I still need to check that. The return of _database moves inside the lock, so the lock covers both lookup and creation. The outdated comment about the missing lock goes away.

In the bulk insert, I will set DestinationTableName to "Common.Thongtin_donvi", because the unqualified name resolves against the connection's default schema rather than Common. The column mappings are by name and stay the same. The SqlBulkCopy is currently declared partway through the try block and never closed. The existing comment even says it is not disposed. I will declare it as null next to the DataTable, before the try, keep the assignment where the transaction-manager branch creates it, and close it in the finally after disposing the DataTable. The null check matters because an exception while building the DataTable's columns leaves bulkCopy unset. The comment above the DataTable should say that the bulk copy is now closed too.

Tests should cover several things. Many threads calling GetDatabase with the same connection string should all get the same SqlDatabase instance. ClearDatabaseCache running alongside GetDatabase should never throw or leave a half-built entry. The bulk insert should land rows in Common.Thongtin_donvi. And a failure before or during WriteToServer should still close the bulk copy when one exists and not throw when none was created.